The IP setup dialog works, but its code is hard to read and maintain. Locals are called flag, flag2, num through num8 and iPAddress through iPAddress9. Several methods carry interop marshalling and corrupted-state exception attributes that nothing here needs. Values pass through long chains of casts. Anyone checking the mask, prefix and host-identifier rules has to work out what each variable means first. The dialog should read clearly: names that say what each value is, and no unneeded attributes or casts. Its behaviour must stay exactly the same, including byte order, validation rules and message text.

The dialog reads the unit's IP and mask and turns them into IPAddress objects after a HostToNetworkOrder swap. When the address is zero, it shows DHCP mode. Its validation path has two steps. GetValidIpFromText requires four dot-separated parts and a successful Parse, and rejects 255.255.255.255. AdditionalIpValidChecksOk then checks the mask for contiguous ones, the first octet for a value from 1 to 223, the network prefix and host identifier for all zeros or all ones, and the prefix against each local adapter. The logic is sound, but almost every local has a meaningless name. A reader has to trace num3 back to ThisIp & ThisMask, or num2 back to the host bits, before the checks make sense. That is the whole problem. I am not fixing a bug. I want the code to say what it does.

I am going to rename the locals after their roles: KeepMyWindow for the constructor's dispose guard, IsValid and Address in the parser, and ChecksOk, HostMask, HostId, NetworkPrefix, FoundZeroBit, Bit, MaskBits and BitIndex in the mask check. I will also rename the adapter loop variables, and Ip, Mask and ErrorText in the button handler. The odd "flag == flag2" comparisons with a local that is always true become comparisons against a const cTrue. That keeps the same shape but makes the intent obvious. I could simply test IsValid directly, but I would rather keep the structure close to what it is now so the review stays easy.

Several simplifications depend on exact equivalence, so I am checking each one. The chain (long)((ulong)((uint)x)) passed to IPAddress equals passing the uint, because uint widens to long without sign extension. new IPAddress(4294967295L) equals IPAddress.Broadcast. The adapter comparison casts both sides to int before comparing. Comparing the two uints instead gives the same result. The byte counter increments with an unchecked wrap either way, and the while test against numAdapters is unchanged. So the 256-adapter limit noted in the comment still applies. The string.Concat array becomes plain concatenation with the same pieces in the same order. IpText.Split('.') replaces the explicit char array. PutUpErrorBox drops a redundant ToString on a string. Every caller passes a non-null message, so that is fine. Passing the byte NbListIndx to SetUnitConfig without the int cast relies on implicit widening. That should compile identically, but the parameter type probably still needs a look.

The attributes need the most care. MarshalAs on bool returns and on the Dispose parameter has no effect for managed-to-managed calls, so I can remove it. HandleProcessCorruptedStateExceptions on Dispose only changes whether a corrupted-state exception can be caught inside that method's try. Nothing here expects that, so I am dropping the attribute. Once it and MarshalAs are gone, I can also remove the System.Runtime.ExceptionServices and InteropServices usings. I am renaming Dispose's parameter to disposing. Callers pass it positionally, so nothing else should need to change. DisposeComponents reads this.components directly instead of copying it into a local.

Every comment about byte order stays. The remarks about short-form parsing and the non-null Address stay too, updated to the new names. In particular, ThisIp & 255 is still the first octet because values stay in network order, and SetUnitConfig still gets NetworkToHostOrder values.

A test should pin down the byte order of the displayed IP and mask for a known device value. It should check that "10.1" and 255.255.255.255 are rejected, and that a non-contiguous mask such as 255.0.255.0 triggers the mask warning. First octets 0 and 224 should fail. All-zero and all-ones prefixes and host identifiers should fail. An address on a local adapter's subnet should pass without the mismatch prompt.